When the C-Plane sequence gets no data back for F8, it records ConnectionFailure but still goes on to fire the success callback, so listeners are told both things. When a response is read but is a failure, the result is never set to a failure value. When the timeout timer and the worker fail at the same moment, the end handling and the failure callback can run twice. Each failure should be reported exactly once, with a ConnectionFailure result, and never followed by a success callback.

In the F8 step, a NoData result from `reader.execute()` sets `this.result` to ConnectionFailure and logs "No Data.". The code then falls through. The timer and stream are closed and the success callback runs anyway, so a caller can see a failure result arrive through the success path. The right move is to leave that branch through `processOnFailure()` and return at once. That path closes the sequence and notifies `cPlaneManagerDidFailure`, matching how other failures end. In the later branch, where `reader.execute()` returns Failure, only the response text is logged and `result` is left as it was. The else branch sets ConnectionFailure, so I set ConnectionFailure in the Failure branch too, and both outcomes then report the same result.

`processOnFailure` guards itself with `StreamFactory.isCancel()` and then calls `processOnEnd()` and `StreamFactory.cancel()`. That check and the act that follows are not atomic. The timeout callback on the timer thread and the worker can both pass the check, stop and dispose the timer twice, and raise the failure callback twice. I wrap the check, `processOnEnd()` and `cancel()` in `lock(this)`. I also mark `processOnEnd` as MethodImplOptions.Synchronized. For an instance method that locks on the same object, and it is reentrant, so calling it from inside the lock is fine. I keep the listener invocation outside the lock so a listener that calls back into the manager cannot deadlock against the timer thread. A second caller returns inside the lock once it sees the cancel flag, so only one caller reaches the callback.

Tests should pin down three things. An F8 NoData ends with ConnectionFailure and only the failure callback fires. A read Failure leaves ConnectionFailure in `result`. A timeout racing a worker failure produces exactly one failure callback. Callers that check `isCancel()` after a cancel probably need a look as well, since cancel handling elsewhere may clear the manager.